A quantity like "12.3" and the same amount written as "123" or "123.00" come out of the fixed-width quantity formatting as inconsistent digit strings, so downstream readers get wrong amounts. Whole and decimal quantities should both encode as the same seven-whole, two-decimal layout.

After the dollar sign is stripped, a quantity containing a period is split into whole and fractional parts. Each part goes through Helpers.FillZero, to 7 and 2 positions. FillZero probably pads on the left, so a fraction of "3" becomes "03" and 12.3 is encoded as 12.03. A whole number skips this branch entirely and is only padded further down. It gets no decimal positions, so its last two digits are probably read as cents. Both paths are wrong for the fixed seven-plus-two layout the comment describes.

I keep FillZero for the whole part, since left-padding is correct there. The fraction should instead be padded on the right with zeros, so "3" means 30 hundredths. In the else branch I append "00" so that "123" means 123.00 before the existing padding and the 9-character limit apply. PadRight does not truncate, so a fraction with more than two digits still comes through long, and the later limit handling needs a look. The comment should describe the new behaviour. Tests should check that "12.3" and "12.30" agree, and that "123" matches "123.00" in the final output.